When one model names another in its References, the engine does not load the referenced model before the one that depends on it. A referenced model should always load first, and every model should load exactly once, even when two models reference each other.

Right now the loop over model.References only recurses into a name when models already contains it. A reference that has not been loaded yet is skipped, so it never loads ahead of the model that needs it. A reference that is already loaded gets visited again, and that can run Load twice. The model is also recorded in models only after model.Load(). So for a mutual reference between "a" and "b", nothing marks "a" as in progress while its references are being walked.

The fix inverts the check to !models.ContainsKey(name) and records models[mn] before walking the references. The early record is what stops the recursion: when "b" reaches "a", it finds "a" already present. The self-reference skip stays. One cost is that a model whose Load throws now stays in models, and only _loads leaves it out, so the comment has to say so. The test should use two mutually referencing models. It should assert that each has Loads equal to 1 and that the referenced one has the smaller LoadedAt.